The SSH connection properties dialog has a mouse-mode dropdown, but the text selection mode setting is never loaded from or saved to the connection. Whatever the user picks in that dropdown is silently dropped, so a connection keeps whatever selection mode it already had. The dialog should show the stored selection mode when it opens and write the user's choice back when the dialog is saved, just as it does for the mouse button mode.

The dialog's load routine copies each SSH mouse and keyboard option from royalConnectionSSH into its control. For example, MouseButtonActionType is clamped into the range 0 to 2 before it becomes ComboBoxEditMouseButtonMode.SelectedIndex. The save routine does the reverse, assigning the control values back onto the connection. ComboBoxEditSelectionMode has no entry in either routine. I infer it appears in the UI without being bound to the connection's SelectionMode property, so an edit there does nothing. The fix is to add the missing pair of assignments next to the mouse-button ones, following the same pattern.

When loading, I use RangeHelper.Clamp(royalConnectionSSH.SelectionMode, 0, 1, 0), the same way the mouse mode is loaded. A value that is out of range or unexpected in a stored connection then falls back to index 0 and does not throw or leave the combo without a selection. The upper bound of 1 assumes the combo box has exactly two items, and I still need to check that in the designer, along with the order of those items against the stored values. Saving writes SelectedIndex straight back. That is fine as long as the combo always has a selection after loading, and the clamp makes sure it does. A test should round-trip both valid values through load and save, and check that a stored value outside 0 to 1 is shown as index 0.